The raid test only checks that a host can pick a boss and a party and open a room that waits. With one player the start button stays disabled, and the test ends there. Nothing checks what happens after that. We need coverage for the rest of the flow: a second player joins the room, the start button turns on, the host starts the raid, the battle runs to a result, and the game returns to the raid menu with that result recorded. Without this, a break anywhere after the waiting room goes unnoticed.

Today the raid test logs in, picks the 大天狗 boss and a party, and opens a room. It then asserts that the `_leaveButton` on the waiting screen is not interactable, because a room with one player of at least two cannot start. The test stops at that point. The start condition, the battle scene and the result handling are never exercised end to end.

The missing piece is a second player. The test drives a single game client, and starting a second client just to join would be heavy. The server the test runs against exposes a web API, so I can act as another account directly over HTTP. I log in by uuid through `auth/login`, take the token from the response body, and post `matching/join` with that token and the current `App.core.currentMatchingVO.id`. I'll use "uuid-0004" as player 4. I still need to confirm that account exists in the test server's seed data. I'll keep this in two small private helpers in the test class. One posts a URL-encoded form to `game.server.Url + "/api/" + endpoint` and parses `response.body` with LitJson. The other is a join-as helper built on top of it. I'm blocking on `.Result`, which is fine in a test.

Once the second player has joined, the client only learns about it by polling. So I wait with `RunUntil` for the button to become interactable rather than asserting it right away. Then I click `OnClickBattleStartButton` and wait up to 30 seconds for the `RaidBattle` scene. The battle itself is automatic. I wait up to 120 seconds for the scene to move away from `RaidBattle` to something non-null, which skips the transient null scene during loading.

The outcome should be deterministic. The boss has 5000 HP and hits for 630, which is probably enough to beat two parties, so the raid is lost. The test should pin down two things: the game lands back on `RaidMenu`, and `currentBattleVO.battleResultVO.battle_result` equals 2, which I take to be the loss code. I'll rename the test to describe the whole flow.